The title screen coroutines in sTitle wrap every yielded value in a redundant (object) cast: the fade wait, the revision read, and the per-frame waits while the BGM is replayed. This makes the code noisy and unlike ordinary Unity style. Remove the casts so the coroutines read cleanly, with their behaviour left exactly as it is.

These coroutines return IEnumerator, so every yield return value is already converted to object. The (object) casts on new WaitForSeconds(FADE_TIME), on StartCoroutine(Revision.Read()) and on null therefore do nothing. Removing them does not change what Unity receives. It still waits FADE_TIME before enabling the start button's BoxCollider. It still waits for Revision.Read to finish before building the version label from Revision.code. It still steps one frame at a time in ReplayBgmWhenReady. The one case I check is null: a bare yield return null compiles fine in an iterator typed IEnumerator and means "next frame", the same as the cast form.

I am not going further than the casts. The odd (bool)! cast on SoundPlayer.IsBGMPlaying() and the true == _startButtonObject comparison stay as they are, because rewriting them is a separate change. Other files probably carry the same cast pattern and get the same treatment. No new test is really needed. The point to confirm is that the title flow still behaves the same: the button stays untappable during the fade, the version text appears once the revision is loaded, and the BGM restarts until it plays.